Button tooltips in the game menu are weak today. Each button flips a single hand-placed tip object on at once and only puts a title and text into it. Tips should appear after the button's delay and follow the button's placement settings. Hovering the tech button should show "Tech Tree" with the current research. Moving away or disabling the button should remove the tip. This matters because the HUD needs clear, consistent hover help.

Right now UIButton keeps a per-button tipTransform. UpdateTip runs on pointer enter, fills the first Text child with either the item name or the translated title plus text, and activates the object. CloseTip deactivates it. The tips delay is never honoured, and a tip can stay open if the button is disabled while hovered. I want tips built on demand after the delay, placed by corner, offset and width, and destroyed on exit or disable. Those tip objects need a shared parent. So UIRoot gets two RectTransform slots, buttonTipTransform and buttonTopTipTransform, probably one per layering level. It also gets a WorldToScreenPoint helper that wraps RectTransformUtility with a null camera, matching the existing ScreenPointIntoRect, for positioning tips against the button.

Both slots have to be wired up on the UIRoot object. A test should start research, put the pointer on the tech button, and check the tip under buttonTipTransform reads "Tech Tree" and includes the tech name. It should then check the tip is gone once the pointer leaves.